The PvP challenge test only checks the final reward screen: the "+10EXP" prize text, the winner, and renown. It never checks that the battle actually played each round the server sent, in order, on the correct gem board. A regression that skips, repeats or reorders rounds, or that shows the wrong board, would still pass. The test should catch those cases too.

Today the test opens the lobby, challenges, and waits up to 3000 in Game.Until for word_Prize1 under the PvPReward clone to read "+10EXP". After that it checks the winner, the team prize text and renown. Nothing looks at PuzzlePvP while the battle runs, so the round replay is untested. I want to watch it from inside the polling predicate that is already there. On each poll, when PuzzlePvP.mState is eState.Determine and mNowRound differs from the last round I recorded, I treat that as a new round being judged. At that point I assert that mNowRound equals the number of rounds seen so far, which enforces strict order with no gaps. I also assert that the sprite names in mEleSprite match the GemBoard of AllBattleInfo[mNowRound], mapped through ExcelElementTable (gem minus one) and EleName. That board comparison is probably the real check that each round is judged on its own board.

Hooking into the existing Until loop avoids adding a second wait or any test-only hooks in the game code. One edge case: Determine lasts for several polls, so I only record when the round number changes. After the reward appears, I assert that the collected list equals Enumerable.Range(0, TotalRoundNums), so no round can be skipped at the end. The existing reward assertions stay as they are.